The config-change registration and unregistration in this class pass `this` with explicit interface casts to the adapter calls for `MULTIVIEW_PIP_MAIN_SUB` and `VCONF_KEY_MULTIVIEW_RESET`. These casts appear redundant and clutter the code. The calls should read plainly. Behaviour must not change: each key keeps notifying the same listener interface, and unregistering still removes exactly what was registered.

Right now `RegisterConfigChange` and `UnregisterConfigChange` call `RegisterConfigIntChanged`/`UnregisterConfigIntChanged` twice each. They cast `this` to `IConfigIntListener` for the `FSConfigAdapter.IntKey` key and to `IAdditionalConfigIntListener` for the string constant `VCONF_KEY_MULTIVIEW_RESET`. The first argument already differs in type, an enum key versus a string. So the overload, and with it the listener interface, is probably fixed by the key alone. The adapter's overload signatures still need a look to confirm this. If each overload takes only the matching listener interface, the casts add nothing, and I can pass `this` bare.

The risk is overload resolution. Suppose some overload accepts a broader parameter, such as one taking both interfaces for the same key type, or an `object`. Then dropping a cast could give an ambiguity error or pick a different method. An ambiguity shows up at compile time. A quiet switch to a different overload would not, so I check the adapter before changing anything. Register and unregister must change together so the listener references they pass stay the same.

A test should pin down two things. Changing the PIP main/sub value must still reach the `IConfigIntListener` `OnChange`, and changing the reset key must reach the `IAdditionalConfigIntListener` one. After `UnregisterConfigChange`, neither key should notify this instance.